The playhead-drawing routine in MainWindowViewModel holds the waveform view model and the info strip view model in locals named `o2` and `o`. The body is long. It has a try block and a finally block full of loop, pause and advance rules, and those two cryptic names show up dozens of times. It is easy to mix up which singleton a given flag such as IsLoopPlayback or mrkInYellowVisible comes from. I want those locals to have names that say what they refer to, so the routine reads clearly. Behaviour must stay exactly the same.

The routine starts by returning early when `len` or `stream` is zero. It then grabs `WaveformViewModel.Instance` into `o2` and `InfoStripViewModel.Instance` into `o`. The try block reads zoom state from `o2`: `_zoomed`, `_zoomStartBytes`, `_zoomEndBytes` and `GetGrdWaveformWidth()`. It computes a display X position clamped between the yellow in/out markers, moves `mrkPlayHeadMargin` once the change reaches at least 0.5 px, and sets `mrkPlayHeadVisible` unless the info strip is in trigger or sampler mode. The finally block snapshots zoom state, then chooses among several paths: the zoom-window loop or pause, the TAGLIST custom-range loop, the mrkEndTime auto-advance, and the RESULTS/CUE smart-loop and continue/shuffle handling. Every one of these decisions reads flags from both singletons.

The problem is purely readability. `o` and `o2` say nothing about what they hold. Inside the finally block, a condition like `o.IsLoopPlayback` next to `o2.mrkInYellowVisible` makes a reader keep checking back to the top of the method to remember which object is which. That slows down review of logic that is already subtle, with its ordering of else-ifs and its snapshots taken before pos is restored.

My plan is a local rename only: `o2` becomes `wfVM` and `o` becomes `infoStripVM`. Those names mirror the type names, so the mapping is obvious at each use. I considered dropping the locals and writing `WaveformViewModel.Instance` inline. That would bloat the many long conditions, and it would change how often the singleton getter is called, which I don't want to touch here. Another option was to go further and pull the finally-block rules into helper methods. That is a bigger, riskier change to control flow, and it doesn't belong in a naming cleanup. Keeping the two locals assigned once at the top, in the same spot, preserves the exact evaluation behaviour.

Edge cases are mostly about not missing an occurrence and not catching unrelated names. Every `o2.` and `o.` member access in the method has to be renamed, including the ones inside interpolated strings passed to `Helper.Utils.DeepLogWrite`, such as `mrkEndTimeSec`, `bRegionPresent` and `mrkStartTimeSec`. The new names must not collide with any existing local, field or parameter in the class, so I'll check that `wfVM` and `infoStripVM` aren't already declared at that scope. I also need to leave `MyWaveForm.Instance.ChannelNumber` and `elvezoOptions.Instance` alone, since they aren't aliased. Identifiers that merely contain the letter "o", such as `soundPlayer`, must not be touched by a careless search-and-replace.

Nothing outside this method needs to change. The locals are private to it, and the members accessed keep their names. I'll still search the rest of the partial class for other `o`/`o2` conventions. If other methods use the same pattern, I'll leave them for a separate pass so this change stays focused.

A test can't really detect a rename. The useful check is that the project compiles and that playhead behaviour is unchanged. If there are existing tests around DrawPlayHead, such as zoomed loop versus pause at `zEndBytesBefore`, the TAGLIST jump to `mrkStartTimeSec`, or continue versus loop priority past the zoom end, they should pass untouched. Reading the compiled method side by side against the old one should show identical member accesses in the same order.